The static mesh combiner causes two problems when run on a lightmapped scene. Meshes that share a material but sit on different lightmaps get merged into one object, so part of the result is lit wrongly. It also deletes each source GameObject outright, which takes its colliders, scripts and child objects with it. The combiner should keep meshes on different lightmaps in separate combined objects. It should strip only the rendering parts from the sources and leave those GameObjects and their children in the scene.

Right now `CombineStaticMesh` groups child meshes by `sharedMaterial` only. It always appends to the last `GameObjectInstance` in that material's list, and it starts a new group only when the vertex total would reach 65535. A combined mesh uses one lightmap, so mixing sources with different `lightmapIndex` values breaks the baked lighting. After combining, it calls `DestroyImmediate(curRenderer.gameObject)`, and that removes the whole source object along with its other components and children.

For grouping, I will still key the dictionary on material. Instead of taking the last entry, I will use `FindLast` to get the most recent group whose object's `MeshRenderer.lightmapIndex` equals the current renderer's. If none match, or the vertex limit would be reached, the null check sends the mesh to the branch that starts a new group. I prefer this to a composite material-plus-lightmap key because it leaves the dictionary and the later loops alone.

Some things still need a look. This only works if each group object already has a `MeshRenderer` carrying the first source's `lightmapIndex` at grouping time. Otherwise `GetComponent` returns null and throws, or no group ever matches. For destruction, I will remove only the source renderer and its mesh filter, and I need to confirm that `meshFilter` is the source filter in that scope. A test should cover four things: two lightmaps under one material produce two objects, one lightmap stays merged, the 65535 split still happens, and the source GameObjects survive with their colliders and children.